When an insert is asked to return the new id (an empty addSql), this data layer can hand back the wrong value. @@IDENTITY reports the last identity made anywhere in the session, including by triggers on the target table. Callers need the id of the row they just inserted.

Today the insert method builds an INSERT statement. When addSql is an empty string, it appends "SELECT @@IDENTITY" after a ";" and passes the result of ExecuteScalar through Convert.ToInt32. On SQL Server, @@IDENTITY is not tied to scope. If an insert trigger writes to another table that has an identity column, the caller gets that table's id instead. SCOPE_IDENTITY() is limited to the current scope, so it returns the id of our own insert. This class already sends the insert and the SELECT as one batch in a single command, which keeps them in the same scope. Swapping the function is therefore enough, and splitting the command is not needed here. That is unlike the OLE DB/Jet variant, which has to run the SELECT as a separate command on the same connection. I'll also update the comment that describes the "" case.

The null path and the custom-addSql path stay the same. SCOPE_IDENTITY() returns NULL when no identity value was generated. Per the existing comment, Convert.ToInt32 gives 0 for a null scalar, so that case probably becomes 0, and this needs a check. A test should insert into a table whose trigger inserts into a second identity table and assert that the returned id belongs to the row just inserted.